In the configuration manager, the workflow dialog shows only a workflow's name, category and description. Administrators want to view and edit the workflow diagram there as well, using the same workflow panel and toolbar as the client's Jobs view. Today that panel depends on a running JTX application to reach its database, and the manager has no application.

The workflow panel exposes Database as a read-only property. It reads m_ipApplication?.CurrentDatabase. When no application is attached, as in the configuration manager where frmWorkflow calls Attach(null), Database is null. Anything in the panel that reaches the database through it probably fails or does nothing. The manager already holds an IJTXDatabase, so the simplest fix is to let the host supply one. I add a backing field m_ipDatabase and a setter. The getter still prefers the application's current database and falls back to the stored one. That way the client's Jobs view behaves exactly as before. I don't want to fake an IJTXApplication for the manager, because that would be far heavier.

One edge case: if a host sets Database and an application is attached as well, the application wins. frmWorkflow has to set Database before it attaches or assigns a workflow. Other uses of m_ipApplication in the panel still need a look for null handling. A test should check that with no application, a set database is returned, and that with an application, its CurrentDatabase is returned.